The test that checks the "Please install USB driver" message has its own inline copy of the code that opens the ESP301 applet, because it must post to the window thread instead of blocking. The launcher-style opening should live in one place, so any later change reaches every test.

The Ui helper's OpenApplet creates an ESP301Applet, calls StartApplet with the InstrumentKey/Caption keys mapped to the port, and shows it, all inside Run. Run probably waits for the work to finish. The driver-missing test cannot use it. A modal message box appears while the applet starts, and the test has to Post the work and then close the box with CloseMessageBox. So that test copied the same three steps. The two copies can drift apart.

I'll move those steps into a public ShowApplet(port) that assumes it is already on the window thread. OpenApplet becomes Run(() => ShowApplet(port)), and the test posts a lambda that assigns applet = Ui.ShowApplet(port). I could add a flag to OpenApplet to choose Post over Run, but the caller needs the applet reference back from a posted call, and the assignment inside the lambda does that simply. Behaviour stays the same, so the existing tests are the check. Both the driver-missing test and the tests that call OpenApplet should still pass unchanged.